Billable hours for appointments sometimes come out a quarter hour too high. When minutes times persons is an exact multiple of 15, such as 40 minutes with 3 people, the result should be exactly that amount (2.00 hours) and not the next quarter hour up.

The billable-hours calculation turns DurationMinutes into hours with a decimal division by 60m, multiplies by persons and by 4, and takes the ceiling over 4. The problem is that the division by 60 rounds at decimal precision. Forty minutes becomes 0.666…667, which is rounded up. Times 3 persons that is just over 2, so the ceiling after multiplying by 4 gives 9 quarters and a bill of 2.25 hours instead of 2.00. Other durations that are not clean fractions of an hour can go over a quarter boundary in the same way.

I'll keep the whole calculation in minutes, multiply by persons, and divide by 15 only once before the ceiling. A numerator that is an exact multiple of 15 then divides exactly, and anything else still rounds up as intended. The all-day case becomes AllDayHours * 60 minutes, which is probably a decimal, so Math.Ceiling still takes a decimal. I'll also update the worked example in the comment.

Tests should pin down 40 minutes × 3 persons giving 2.00, 50 minutes × 2 giving 1.75, no assignees counting as one person, and all-day appointments giving the same hours as before.